The hero misbehaves in three ways. The "falling" animation plays while he moves upward instead of while he drops. Downward speed carries over after landing, so a later fall hits harder than it should. Health at exactly zero leaves him alive. Each should act correctly.

In Update, the "falling" crossfade is gated on charContrl.velocity.y > 0, which is upward motion, so the check is simply inverted. In the non-jumping branch, gravity keeps accumulating into moveDirection.y, and nothing clears it when the controller touches ground. Standing still therefore builds downward speed, and the next fall, probably timed through that speed, starts already fast and does too much damage. The fix is to zero moveDirection.y right after Move whenever charContrl.isGrounded is true. I prefer that to capping the value, because a landed character should carry no vertical speed at all. In ManageHealth the check is health < 0, and a comment even documents that exact zero does not kill. A hit that lands precisely on zero skips that branch, so health stays at 0 and the hero is left alive. It should use <= and drop the comment.

The tests need to follow. The health test gets renamed and asserts that Globals.islying becomes true once health reaches 0, with a further hit keeping health at 0. The stand-up test should add a fall after waiting on the ground and pin the resulting health. That fixes the damage as coming from a fresh fall rather than from speed built up while standing.